The dispatcher code uses awkward local names that hide what the variables hold. In the timer callback, the cast queue is called listTimedRequestProvider, and in the Invoke methods each new request is called request2. These should be readable names, so maintainers can follow the code easily.

In the static OnTimer callback, the state argument is cast to TimedRequestQueue and stored as listTimedRequestProvider. That name suggests a provider of lists, but the object is the queue itself. The callback locks its mLock. If mList is not empty and the first entry's IsTimeOrCanceled() returns false, it calls SetupTimer again; if it returns true, it sets mRequestReadyEvent. I am renaming the local to queue and leaving the logic alone. The lock, the count check and the two branches keep exactly the same order and conditions.

The same cleanup belongs in the dispatcher's Invoke, InvokeAt and both InvokePeriodically overloads. There, request2 becomes oneShotRequest, timedRequest or periodicRequest, named after the type constructed, and request stays the parameter name. This is a pure rename of locals, so behaviour is unchanged. The existing queue and dispatcher tests should keep passing; no new test is needed.